Several test classes each capture console output in their own way to check which sounds scripts play. SceneryTests has a Capture helper, CombatTests a Sounds helper, and DoorTests swaps Console.Out inline. The copies drift: CombatTests never restores Console.Out if frames throw. I want one shared, exception-safe way to grab what the scripts print during an action.

Right now SceneryTests has a private Capture(Action) that swaps Console.Out for a StringWriter, runs the action in try/finally and returns the text. CombatTests' Sounds(int frames) does the same around Play.Frames, but without a finally, so an exception leaves the console redirected for later tests. DoorTests swaps it inline around the whole test body and passes the StringWriter to Count. The Play static class already holds the shared test helpers (Find, Get, Frames, Field), so I'll put one Printed(Action) there. It restores the original writer in a finally and returns the captured string. The comment will note that the sounds show up in that output.

In SceneryTests I drop Capture and the System.IO using, and the two call sites become Play.Printed. CombatTests inlines Play.Printed(() => Play.Frames(n)) and loses Sounds. In DoorTests I move the count asserts outside the lambda and change Count to take a string. The existing assertions on "plays" lines stay as they are and act as the check. A failing assertion inside the action must still restore Console.Out.